The LEBA framing code in Core.Net hardcodes the header field sizes as bare 4s and 8s. These appear in serialization, deserialization, frame-size detection and the receive loop. A reader cannot tell which 4 means "length prefix" and which means "command id", or that 8 is the two added together. That makes the wire format hard to follow and easy to break if a field size ever changes. I want every header offset and size to be expressed in terms of named field widths, with the on-wire format and behaviour left exactly as they are.

Today a frame is built as a length prefix, then a command id, then the payload. The serializer copies the length bytes to offset 0, the command bytes to offset 4 and the payload to offset 8. The deserializer works on data that starts after the length prefix. It takes the first 4 bytes as a big-endian command id, reversing them on little-endian hosts, and treats the rest as payload. GetFrameSize returns -1 when fewer than 4 bytes are available, then reads 4 bytes as the length. The receive loop rejects frames smaller than 8 and copies the message starting at offset 4 of the buffer. The same literal 4 means two different things in these places, and 8 is only implicitly their sum. The comments such as "index 0 to 3, take 4 bytes" and the log text "[4+4+n]" are the only clues.

I'll use two named sizes, MSG_LENGTH_BYTES_COUNT and CMD_ID_BYTES_COUNT, and write every offset in terms of them. The command offset in serialize becomes the length size. The payload offset becomes the sum of both. The deserializer's buffer, copy count, payload-length subtraction and payload start all use the command-id size. GetFrameSize's minimum check and its copy use the length size. The receive loop's minimum frame check uses the sum, and its copy start uses the length size. The probable alternative is one shared HEADER_FIELD_SIZE. I'm not using it because it would keep the two meanings fused, and that ambiguity is the whole problem. I'm also leaving the literal 0 in BitConverter.ToInt32 alone, and the endianness handling is unchanged. If the file doesn't already declare these two names, I'll need to add them as constants in the class, both set to 4 so nothing changes on the wire.

The edge cases stay as they are. A frame of exactly the minimum size is accepted, and a smaller one goes to the debug branch. Under 4 bytes, GetFrameSize still returns -1. A message with only a command id still deserializes to an empty payload, because the payload length becomes zero. I'm leaving the existing comments, which mention 4, and the log text "[4+4+n]" untouched. They still describe the format correctly.

Tests should pin the exact byte layout. Serializing a command with a known id and payload should give the length prefix, then the big-endian id at offset 4, then the payload at offset 8. Deserialize and serialize should round-trip. A buffer holding two concatenated frames should be split into two commands. Fewer than 4 buffered bytes should wait for more data, and a declared frame under 8 bytes should take the debug path.